When a save to the database fails in the business classes (clients, accounts, operators, branches, transactions), the user sees a success message before the save runs, and the failed record stays pending in the shared context. Every later save then retries it and fails again. A failure should not leave anything pending, and success should be reported only after the save really worked.

Each Insertar, Modificar and Eliminar method in the logic classes adds, marks or removes an entity on the shared bancoDBEntities instance `_ta`. It then calls Alerta.ok and only after that returns `_ta.SaveChanges() > 0`. Because the message comes first, a save that throws still shows success, followed by the error dialog. Worse, the entity keeps its Added, Modified or Deleted state in the change tracker. The context is long-lived, so the next unrelated SaveChanges tries to write it again and fails too. An unknown id is a related case: Remove(null) throws before anything is staged.

I'll put a method on the context that detaches every entry whose state is not Unchanged. I take a ToList copy first, so the entries collection is not changed while I loop over it. Each catch calls this method before showing the error. Reloading entries would also work, but Added entries cannot be reloaded, so detaching works the same way for all three states. Each method also needs to save first, store the result, and only then show the success message. A test should force a failing insert, then do a valid one on the same context, and check that the second one succeeds and that no success alert appeared for the first.